Several parts of a task-based activity do not work together. Screens in an activity that saves its answers always open empty, even when answers were entered earlier. Example tasks show no sample text. Finishing an activity fires its achievements, but its negative thoughts are never recorded and no saved entry is written. The check that decides whether a finished task unlocks an achievement also tests against the wrong "no achievement" value. Wanted: earlier answers show up on later screens, examples display their sample text read-only, and completed activities are stored.

Today, when a task finishes, the manager calls AchievementManager.OnAchievementActionComplete only if the task's completedId differs from TaskID.NONE. The value meant as "no achievement" is probably INVALID now, so the check has to compare against TaskID.INVALID. When a screen is shown, the manager only initializes it; it never hands it any saved data. In the Example branch the block is empty, so example tasks never fill their text fields. At activity completion only the achievement IDs are reported.

For the screens, I read the current entry through PlayerPrefsManager.GetCurrentData(). Only when the active task set has shouldSave set and that string is not empty do I pass the set's answers, via GetDataFromActiveTaskSet, into the screen's Enabled method from UserInputScreenBase. SplatThatHiveEvidenceScreen has its own Enabled overload that takes an extra flag, so I check its exact type and call that overload with false. What that flag controls is unclear to me, so it still needs a look. I prefer this to pushing data from each screen, because the manager already knows which task set is active. Example tasks call PreFillTextMesh with the example's textInTextFields and prohibitUserInput set to true, so the sample cannot be edited.

In the completion method, after the achievements, I call SendAnyThoughtsToThoughtManager, so thoughts reach ThoughtManager.AddThought. If shouldSave is set, I also call PlayerPrefsManager.AddNewEntry with activityTitle and true. GnatSpottingActivityManager overrides OnActivityCompleted and calls base first, so it inherits this behaviour. Tests should cover these cases: a task with an INVALID id fires no achievement; a non-saving set, or an empty saved string, leaves screens untouched; a saving set gets its data; example fields are filled and locked; and completing with shouldSave false writes no entry.